The sound-sharing test's setup is hard to read. It registers four audio clips by indexing into a sparse inline name table inside a loop, and it sizes the clip array far larger than needed. It should state plainly which clip name goes with which index, so the test is easy to follow and maintain.

Right now SoundsShareThreeChannelsAndOneLoopAndHonourTheSwitch allocates an AudioClip array of 33 entries. Inside Game.Start it loops over the indices 2, 6, 9 and 17. For each index it looks up a name in an inline string array that is mostly empty strings, then registers "Audio/" plus that name with Resources.Register. To see which clip maps to which index, a reader has to count positions in that padded array. That is error-prone and hides the intent. The highest index used is 17, so 33 slots is more than needed.

I'll write four explicit registrations instead: button at 2, dig at 6, eat at 9 and swim at 17. I'll shrink the array to 18, which is just enough for index 17. The test's assertions and the PlayAudio calls keep the same indices, so the behaviour is unchanged. The test still pins down the existing channel, loop and switch behaviour.